The test JPEG builder cannot write a capture date into the images it produces. The new local pictures-library source is expected to report when each photo was taken, and its tests need a JPEG that carries a known date to check against. The builder should be able to take an optional date-taken string in the Exif "yyyy:MM:dd HH:mm:ss" form and embed it. Existing callers must get the same bytes as before.

Today TestJpeg.Build writes an Exif IFD only when a flash value is passed. In that case it adds the 0x8769 pointer with a single-entry list holding tag 0x9209. There is nowhere to put DateTimeOriginal (0x9003), so a local-source test cannot assert on photo.Taken. I will add an optional `taken` string parameter at the end of the signature, so positional and named callers keep working. Instead of special-casing flash, I'll collect the Exif sub-IFD entries in a list. Flash goes in first when given, then DateTimeOriginal as an ASCII entry whose count is the length plus the NUL terminator. The 0x8769 sub-IFD is added only if that list is non-empty. The alternative is a second branch that appends its own 0x8769 sub-IFD. That would emit two Exif IFD pointers when both values are set, which is malformed and would depend on how the reader picks one.

This keeps the output byte-for-byte the same when neither flash nor taken is given, and the same as today when only flash is given. I'll also update the summary comment to mention the date and its format. The caller in the local-source test passes "2014:05:03 10:00:00" and expects new DateTime(2014, 5, 3, 10, 0, 0). That test pins the parsing end to end. Any existing flash-only tests should keep passing without changes.